Roll status checks across the controllers and the repository use bare integers such as 1, 2 and 7 for "accepting bets", "bets closed" and "canceled". Anyone reading the dashboard Ajax endpoints has to guess what these numbers mean, and a mistyped number would quietly match the wrong rolls. The comparisons and assignments should use the project's named status values, so the intent is readable and every place that means the same state spells it the same way. Behaviour must not change.

The dashboard Ajax actions GetCurrentRolling and GetForUpdatePlay currently pick the first roll whose RollStatus is 1 or 2. GetForUpdateWhenCK looks only for status 2. The same literals appear in the play controllers, the home controller, the admin roll controller and the roll repository. In the repository, the close-betting update moves a roll from 1 to 2, and in the admin roll controller canceling writes 7. The project already has named values: OldClockStatus.Rolling, OldClockStatus.Canceled and ROLLSTATUS.CHOTKEO. I will cast those to int in each comparison. RollStatus is an int column, so EF can still translate the expressions to SQL. Changing the column type would touch the schema, and I don't want that here.

The cast has to give exactly the old numbers: Rolling must be 1, CHOTKEO 2 and Canceled 7. If any of them differs, queries will silently find no active roll, so I need to confirm the enum definitions first. It is odd that the "open" state comes from OldClockStatus and the "closed" state from ROLLSTATUS, and the reason is unclear. I'll keep the pairing consistent everywhere rather than mix the two for the same state. A test should confirm that those three casts equal 1, 2 and 7. It should also check that each dashboard endpoint still returns the same roll for seeded data in each status.